The MainForm test copies the built program into a temporary folder and starts it, but it looks for the build output under a project folder with an old numbered name. Now that the project folder is called TellaLia, the test cannot find the binaries. It needs to locate them again so the startup test keeps running.

The test builds a path from AppDomain.CurrentDomain.BaseDirectory, going up four levels and then into 004_TellaLia/bin/Debug/net48. It copies every file from there into a fresh temp directory and then edits TellaLia.exe.config to hold a remembered level. With the project directory now named TellaLia and no 004_ prefix, that path no longer exists. Directory.GetFiles would then probably throw before the program is ever started.

The smallest fix is to point the relative path at TellaLia/bin/Debug/net48 and keep the same four-level climb, since the folder depth has not changed, only the name. I could find the output another way, for example through a project reference or a build property. But that would change how the test is wired, and a one-segment rename keeps it the same. Other files that still mention the old folder name, such as the solution, the project reference or the README, probably need the same update, and I should check them. The test itself should still show that the copied program starts and picks up the remembered level from its own config.